The declaration screen's filing-info list does nothing today. Opening a taxpayer's reports leaves the tax-filing grid empty. Saving a report does not update it. Choosing a budget account or allocation ratio for a row has no effect, and asking for the result to submit returns nothing.

The list should collect the tax lines of the taxpayer's reports into the taxes to be declared and show them in the grid. It should replace a report's lines when that report is saved and let the operator set a row's budget account and ratio. It should also hand back a declaration dataset that includes the taxpayer's extra information. Without this, declarations cannot be submitted.

Right now FilingInfoListController is a single line of empty members. The constructor ignores its four arguments. Init, Merge, AddTaxFilingInfo and Refresh have empty bodies, and GetResult returns null. Whatever screen drives it gets an empty grid, and then gets a null dataset when it tries to declare. The same file also declares a DZDACtrl in the YHSCX.Common namespace with empty members. That class now gets a real implementation of its own, which hooks a MouseUp on its grid and opens the electronic archive. The empty copy here has to go, otherwise the type is defined twice.

I type the constructor to what the caller passes: the calculate-config DataSet, the UIControls DataGrid for dgTaxFiling, the code-table DataSet and an IDerateInfo. I keep all four in fields. The working data is one DataTable named SB_SBZS. Its string columns are for codes, dates and ids. JSYJ, SL, YNSE, JMSE and SNSE are decimal so the amounts stay numeric. It also carries ZLZJZL_DM, which only the list needs, so GetResult drops that column from its copy before returning. The result keeps the SB_SBZS table and adds every table from appendInfo whose name it doesn't already contain. A null appendInfo is allowed.

Init reads the taxpayer number from DJ_NSRXX, using an empty string when that table is missing or has no rows. It turns each SB_SBB_SKXX row into a filing row and binds the grid to the table's DefaultView. Building a row copies every matching, non-null column and computes SNSE as YNSE minus JMSE, with null treated as zero. It then stamps SBRQ as yyyy-MM-dd, the taxpayer number, and LRR_DM and SWJG_DM from the first user-info row when there is one. For defaults I take the first YSKM_DM in ZD_YSKM for the row's ZSXM_DM, and the first YSFPBL_DM in ZD_YSFPBL. The lookup returns an empty string when the code table or column is missing. It also drops the filter when the table has no ZSXM_DM column, so the Select doesn't throw on a missing column.

Merge runs after a report is saved. It removes every existing row with the same ZLID, walking backwards so RemoveAt doesn't skip rows. It then adds the report's new lines and tags them with the given ZLZJZL_DM. I replace whole rows rather than diffing them because a saved report's tax lines can change in number, not just in value.

AddTaxFilingInfo returns early when there is no data source or the current row index is out of range. Otherwise it opens frmTaxFilingInfoEdit with the code tables, the row's ZSXM_DM and its current YSKM_DM and YSFPBL_DM. When the row has a relief amount, the form shows the relief section and gets the derate info for the taxpayer, fetched only when the taxpayer number is known. Only a Yes answer writes the chosen codes back, and the form is disposed afterwards. Refresh clears the table, unbinds the grid and resets dtYqsb and the taxpayer number, so the next taxpayer starts clean.

A test should pin down a few things. Init yields one row per SB_SBB_SKXX row with SNSE equal to YNSE minus JMSE. Merge with an existing ZLID replaces that report's rows and leaves the others alone. GetResult has no ZLZJZL_DM column and doesn't duplicate a table that appendInfo also carries. Init must also still work when DJ_NSRXX or the code tables are absent. Callers of the old constructor that passed arbitrary objects need a look so they compile against the typed signature.